If a user opens the usage (用法) master and then leaves it without saving, drug orders entered afterwards can lose the ministry usage code for their usage. The doctor's own usage "After meals", mapped to the ministry's usage 1, should still carry code "1" on the saved order. Those codes go out with the order, so a screen the user merely looked at must not change them.

When the usage screen opens, the doctor's usage master is merged with the ministry's 用法.csv. That merge probably blanks codes in the in-memory usage master. When the user answers "No" to saving, the screen closes, but the blanked in-memory data stays. A later order then reads its usage from that memory and gets an empty N16_用法コード. The disk file is fine, so the simplest fix is in the master screen's close path. When nothing was saved (b1 false) and the title is 用法画面, I call 共通処理F.CsvRead(109) to reload the usage master, just before the screen transition event fires. I don't want to undo the merge by hand or reload for every master, since only the usage master's merge touches codes. When the user does save, memory already matches disk.

The test writes the doctor's master file マスタ用法.CSV, mapping "After meals" to usage 1, and copies in the ministry 用法.csv. It opens the usage menu, answers "No", picks patient 1001 and enters an order through the session helpers. Then it reads back the saved orders with CsvRead(209). It asserts that the drug 610406079 carries ("After meals", "1") in N17_用法 and N16_用法コード.